The WAZ award view never recognises its own cells. The cell texts it compares against are the plain key names, such as "DataGridColumnTextConfirmed". Its ResolveCellStatus writes different texts into the cells, so no status ever matches. The WAZ grid should show and act on worked, confirmed and other statuses correctly.

Today S(name) is a passthrough: it hands back whatever key it receives. For most award views that is harmless. The WAZ view, though, compares cell contents with S of the DataGridColumnText keys, while ResolveCellStatus fills cells with the NAME values of TranslateManager entries. The two sides never agree, so every comparison fails. The fix I prefer is to have S return the matching TranslateManager NAME for the six WAZ keys: NotNeeded, ArrlSubmitted, Confirmed, NotWorked, InProcess and Worked. Every other name still falls through unchanged, so other views keep their behaviour. Rewriting the WAZ comparisons to use the TranslateManager values directly would spread the fix across the view. Centralising it here keeps one place of truth.

Which TranslateManager entry goes with which key has to follow exactly what ResolveCellStatus writes for each state. I still need to check that in ResolveCellStatus itself, because the names do not obviously line up. A test should call S on each of the six keys and assert the result equals the text ResolveCellStatus produces for that state. It should also confirm that an unrelated name comes back unchanged.